Across the workflow projects, many source files carry using directives for namespaces they no longer reference. These are leftovers from past refactors. They clutter the headers, make it harder to tell what each file really depends on, and can raise compiler or IDE warnings. We want the unused imports gone, with no change in behavior.

In the file that configures the work-item query components, the header imports several namespaces that nothing in the body appears to use: the CheckOut and NextInTransitions query-element namespaces, Meldanix.Workflow.Models, Meldanix.Core.Unity.Injection, the WorkflowTableWriters and CoreHooks namespaces, and Meldanix.Workflow.LifeCycle. The rest stays, including Unity.Injection, Unity.Lifetime, the AssignedTo, LoadBalancing and WAM query elements, and System.ServiceModel. The same kind of cleanup applies to many other files, for example stray QueryHandling, Diagnostics, Serialization and l10n imports. I'm trimming headers by hand, one file at a time, rather than reorganizing or re-sorting them, so the history stays easy to read.

The main risk is an extension method or type that resolves only through one of these namespaces. Dropping that namespace breaks the build, or worse, quietly binds a call to a different overload. Meldanix.Core.Unity.Injection is the one I'd check most closely, since it may supply injection helpers that sit next to Unity.Injection. The check is a clean build with no new errors and the existing unit tests still passing. No new test is needed, because behavior must not change.